When a quick upgrade is bought with crystals, the piggy bank counter on the research screen does not change; it only catches up later on some other refresh. It should show the new total as soon as the crystal purchase goes through, so players see their progress accurately.

In QuickUpgrades, the purchase path calls AddCrystalsToPiggyBankAnim only when its condition holds. That is probably the case where a crystal flies to the piggy bank and the counter is refreshed when the animation lands. A crystal-paid purchase takes no such path, and nothing else refreshes the sum of upgrades, so the piggybankText stays stale. The fix is an else branch that calls QuickUpgradesPanel.Instance.UpdateSumOfUpgrades directly. With no animation to wait for, an immediate refresh is the right timing. Reusing the panel's existing update method keeps the text format in one place instead of setting the label from QuickUpgrades itself.

I still need to confirm that QuickUpgradesPanel.Instance is always available when a purchase happens. In WorkersTests, after the existing crystal buy (44 crystals left, IncomeMultiplier at 1.02), the test should tap Upgrade 5/Buy once more. It should then assert that piggybankText shows "3 <sprite name="Currency">" straight away, with no animation step, before opening the piggy bank panel.